Several catch blocks in this file copy the caught exception into a local variable (`var ex = exx;`) that is never read. This causes unused-variable warnings and clutter. The wanted outcome is that the dead assignments are gone while exception handling and control flow behave exactly as they do now.

Right now, five catch blocks in this file each declare `ex` from the caught `exx` and never use it. Three of them do nothing else and just swallow the exception. The two outer ones then `continue` the loop. The assignment has no effect, so it only produces compiler warnings and makes readers wonder whether something was meant to be logged. Other files in the project probably carry the same pattern next to the `ProjectData.SetProjectError`/`ClearProjectError` pairs, and those need the same treatment.

I will delete only the assignment lines. I am keeping the `exx` catch variable: I could change these to a bare `catch`, but a minimal edit keeps the diff trivial to review and leaves a variable handy for future logging. Behaviour has to stay identical. The blocks that `continue` must still skip to the next iteration, and the empty ones must still fall through to the following code. No test is needed beyond confirming the build is clean and existing behaviour is unchanged.